Several methods in SpecialLogic_FallenSpire reuse the placeholder local name foregroundObject1 for variables that mean quite different things. One is the home command station used as a fleet destination, one is the target of a galaxy-wide chase, and one is the enemy picked for an attack command. That makes the fleet-spawning and targeting logic hard to read and easy to misread during review. Please give these locals names that say what each one holds. Behaviour must stay exactly the same: the same spawns, targets and commands as today.

Three separate blocks in this class hold a ForegroundObject in a local called foregroundObject1. In the first, a loop over player.CommandStationsHome takes each station and calls SpawnImperialSpireAssaultFleet four times with ImperialSpireBattleship, the exogalacticTransceiver, and that station's FGObjectNumber. In the second, a ship with no CoordinatingShip and no TargetOfGalaxyWideChase scans Obj.CurrentPlanet.FgWarpGates for one that is not invincible and belongs to an AI player. If none is found, it falls back to PickAIPlanetThatHasNotBeenAccountedForFromList over planets sorted by distance and then Game.Instance.TryGetFgObject. Any result is assigned to the ship and to its CoordinatedShips. In the third, a ship that has enemies in its rollup and is not wormholing picks the best enemy unit by a priority scheme and issues Attack commands against it.

The problem is only in naming. The same generic identifier means "home station", "chase target" and "attack target" in different places. Someone reading the priority comparison in the third block sees "if foregroundObject1 == null" and has to scroll back to learn that it means "no candidate chosen yet". I want names that carry the role: homeStation, chaseTarget and attackTarget.

I'm doing this as a pure rename, not a wider cleanup. The code invites other edits: the four identical spawn calls could become a loop, and flag1 through flag5 and num1/num2 are just as opaque. But folding the spawn calls changes the shape of the code, and I don't want to risk a change to spawn count or order. Renaming the flags well means understanding each priority rule exactly. The comment says the order is: attackers of the command station, then leaders of coordinated ships, then nearest. Tying each flag to one of those rules is a separate piece of work. Keeping this change to the three object locals keeps the review easy.

The main risk is missing a use. In the chase block the variable appears in the warp-gate assignment, the null check before the fallback, the fallback assignment, the non-null check, and both TargetOfGalaxyWideChase writes. In the attack block it appears in the initial null, the priority check, the winner assignment, the final null check, and two command fills. The second fill is the one built for coordinated ships. Each local is declared inside its own block, so the new names can't shadow or collide with each other. I still need to check that no enclosing scope in those methods already declares homeStation, chaseTarget or attackTarget, because C# rejects a local that shadows an outer local.

Nothing else should need to change. These are method-local names, so nothing outside the class can refer to them, and serialization and reflection don't see locals. The other places in the file that use foregroundObject1 are unrelated to these blocks and can stay as they are for now.

For verification, the build is the main check. Any reference I miss will fail to compile, since the old name no longer exists in that scope. Behaviour tests should show that nothing changed. Each home command station should still get four Imperial Spire battleships spawned from the transceiver. A chasing ship should still prefer a vulnerable AI warp gate on its current planet over the fallback planet, and its coordinated ships should still share that target. The attack path should still give the lead ship and its coordinated ships the same target's FGObjectNumber.